The shared binary helpers that read and write 16-bit and 32-bit unsigned integers have opaque names like c_THE, c_UED, c_DEG and c_HDG. Callers such as BlipRecordHeader are hard to read and review. They should use names that say what each helper does, with no change in behaviour.

BlipRecordHeader.c_TYB reads a 32-bit word through BinaryRecord.c_THE. It splits that word into version (low 4 bits), instance (mask 65520, shifted by 4) and type (upper 16 bits), then reads length with the same helper. The write method rebuilds the word and emits it and length through c_UED. From the call sites, c_THE and c_DEG read a uint and ushort, and c_UED and c_HDG write them. The names give no hint of this, so every record class is harder to check against the format. I'm renaming the helpers to ReadUInt32, WriteUInt32, ReadUInt16 and WriteUInt16 rather than wrapping them in aliases. That keeps one name per operation.

The rename touches every caller. That includes the stream overloads in BlipStoreEntry, c_KAB and c_JAB. It also includes the byte-array overloads taking ref iOffset in the Win32 structures, and the Word list-format and font-table code, one of which passes an offset without ref. Every overload has to be renamed together, and I still need to search the rest of the project for leftover callers. The other helpers, c_SKE, c_UKE, c_TKE and c_KRC, stay as they are for now. This is a pure rename, so existing round-trip tests of the record headers should pass unchanged. A useful test writes a header and reads it back, checking that version, instance, type and length survive and that the byte layout is identical.